The generated binding constants for the PKI status values (Granted, KeyUpdateWarning, Rejection, Waiting) carry a redundant `(int)` cast on their integer literals. This adds noise to the bindings. They should be emitted as plain integer literals so the generated source is cleaner and easier to read and diff.

Right now each status constant in the Org.Bouncycastle.Asn1.Cmp namespace is declared as `public const int X = (int) N;`. The literals are already `int`, so the cast changes nothing semantically; it only adds clutter. The fix is to write the literal directly. The `Android.Runtime.Register` attributes and the constant names stay as they are, and so does the comment block above them. I'm not touching the values either: 0, 6, 2 and 3 stay exactly what they are.

The same cast pattern probably shows up in other generated binding files too. That likely means the emitter should stop writing the cast for `int` constants in general, not just in this one file. The cast is probably still needed where the literal's type differs from the field type, such as for narrower integer types, so that case needs a check. A test should pin down that `int` constants come out without a cast, with their values unchanged and still compiling to the same constants.